The GameManager prefab's button wiring is spread over several scene-table files. Each one re-wraps the registered entry, so the result depends on registration order and is hard to follow. The shared button helpers are also scattered, and some add a second Button where one already exists. I want all of GameManager's wiring (message box, parental gate, game-wide back button) in one place, with one shared way of wiring buttons.

Right now this partial file reads the existing "Prefabs/GameManager" builder and replaces it with a wrapper. The wrapper calls the old builder, then wires the message box's cancel, cancel2 and confirm buttons and the parental gate's btnClose. The level registration wraps the same entry again for btnGameBack, guarded by a check that no Button is present yet. That only works because Register sets the base entry before RegisterLogin and RegisterLevel run. Each later wrapper silently depends on that order. Layering another wrapper would keep the fragility, so instead I'll fold everything into the base entry in Register, next to the Inactive call. The chained wrappers here and in the level file then go away.

The button helpers need the same treatment. Press lives in this file, Btn in the vip file, and On/OnButton in the setting file. Btn always adds a Button even though its summary says "made when missing". I'll move Press and Btn into the main Scenes file and have Btn go through Press, which reuses an existing Button. On/OnButton become Press calls on the component's gameObject. Press's reuse also replaces the explicit no-Button guard on btnGameBack. A test should build GameManager and check that each wired object carries exactly one Button. It should also check that clicks reach OnClickCancel, OnClickConfirm, OnBtnClose and ClickBtnBack exactly once.